Several test classes in the manager's test project each carry their own private copies of the same small helpers. One reads the first value of a query's first row, or null when there are no rows. Another reads a private instance field off an object by reflection. A third counts a fake device's command lines that start with a given prefix. The copies are identical and drift is only a matter of time. I want each of these helpers defined once, in the shared test support, and every test using that single version, with no change to what any test asserts.

In this test class the helpers region holds a private static Scalar that runs Db.Table with the given SQL and parameters and returns dt.Rows[0][0], or null when the table is empty. It also holds a private static Field that calls GetType().GetField on the owner with NonPublic | Instance and returns the value. Another test class has the same Scalar word for word. A third has the same Field, plus a Count over a FakeDevice's Lines. The shared support already has a Manager with its own private Field, but that one is hard-wired to typeof(AccessControlManager) and the Form.

The fix is to give the shared types the single home for each helper. Scalar goes on Db, beside Table, since it is just a thin layer over Table and most callers already use Db directly. Field becomes a public static on Manager that takes any owner. The instance Field(string) that reads from Form then delegates to it. Count becomes an instance method on FakeDevice, reading its own Lines. I could have made a separate static helpers class, but that only moves the duplication somewhere else. Putting each helper on the type it naturally belongs to reads better at the call sites: Db.Scalar(...), Manager.Field(manager.Tcp, "_deviceManager"), device.Count("OPEN").

One subtlety is in Manager's private Field. It currently resolves the field on typeof(AccessControlManager), while the shared version uses owner.GetType(). These match only as long as Form's runtime type declares the fields that Manager reads through it. GetField with NonPublic | Instance does not return private fields declared on a base type. So if Form were ever a subclass, the lookup could start failing. Probably Form is exactly an AccessControlManager, but I want to confirm how it is created before relying on the delegation.

Behaviour has to stay exactly the same. Scalar's null-on-empty result is what tests such as Assert.Null(Db.Scalar("SELECT 1 FROM devicesInbioAuthorizations")) depend on. GROUP_CONCAT results come back as strings or DBNull the same way, because the body is unchanged. Count keeps StartsWith semantics, so "LCD 0 0" still matches longer lines. Because Count reads the Lines snapshot taken under the lock, the Wait.Until loops that poll it stay safe to call repeatedly.

For this file, every call to Scalar becomes Db.Scalar and the two Field calls in the TCP-link assertion become Manager.Field. The private definitions go away, which leaves only Click and Move in the helpers region. After that, the using directives for System.Data and System.Reflection may be unneeded here. But the file still uses BindingFlags when it invokes taskTimer_Tick, so the Reflection one stays. The other test classes get the same treatment. I also need to search the rest of the project for any remaining private copies or callers that would no longer compile.

No new tests are needed, because this is a pure refactor. The existing suite is the check. Every assertion that went through Scalar, Field or Count should pass unchanged. The reflection-based test that compares manager.Devices with manager.Tcp's _deviceManager, and the reverse link, in particular confirms that the generalized Field still finds private fields on non-form objects.